While the camera shakes, each frame's random offset gets baked into the camera's position, so the camera drifts and never settles back where it belongs. Shaking should jitter around the camera's actual position, and any moves made to the camera meanwhile should be kept.

Right now Update sets originalPos from camTransform.localPosition at the top of every frame. While shakeDuration is above zero, it writes originalPos plus a random insideUnitSphere offset scaled by shakeAmount. The next frame then reads that shaken position as the new originalPos, so the offsets pile up into a random walk. Resetting to a position captured once, such as in Awake, would stop the drift. But it would also throw away any movement that other code applies to the camera during the shake.

So I'll keep the last applied offset in a field and subtract it from localPosition before reading originalPos each frame. Then originalPos reflects the real position, including any moves made by other code since the last frame, and I store the new offset when I apply it. Once the shake has ended and its last offset has been subtracted, the offset stays zero, so the subtraction does nothing. I still need to check what the remaining else-branch does with originalPos. A test should check that after a shake ends, the camera is back at its unshaken position, and that a move applied mid-shake survives.